Job history currently records a GDB history session each time edits on the job's version are saved, even when the save changes nothing. A reconcile followed by a save, with no rows edited, still produces a session row. Only saves that actually modify data should appear in JTX_GDB_HISTORY_SESSIONS. This must also hold when editing was already under way before the job was loaded. Separately, "Apply before values" in the transaction viewer ends by throwing ArgumentException when the update cursor is not a COM object. It should finish cleanly, because stray sessions and late errors make the history and the tool misleading.

The history test today starts editing after the job is loaded, reconciles against DEFAULT, saves, opens and discards a session, then saves again. It expects two rows in JTX_GDB_HISTORY_SESSIONS. That expectation encodes the behaviour I want to remove: a save made only of a reconcile, with no row touched, still counts as a history session. Each row carries the data workspace, the version name and the modified classes, so an empty save produces a row that names classes nothing was done to. The recording side probably needs a check for whether the saved session changed anything before it writes a row. I still need to look at where that hook lives.

There is a second gap. A user may already be editing when the job is loaded, and that session should be recorded too. To cover it, I am giving the test helper Host an optional editing flag that calls StartEditing before ext.JobID is set, so the job is loaded into a session that is already open. The history test then picks up the editor through FindExtensionByName rather than starting editing itself. Whatever listens for edit events probably has to subscribe or pick up the open session when the job loads, not only on the next start. That also needs checking in the extension.

To make the first save a real change, the test opens HYDRANTS from the edit workspace with an update cursor, sets STATUS to CHECKED on the first row and stores it. It then saves, runs a start and discard, and does a final save with nothing in it. The assertion becomes a single session whose workspace, version and modified classes read DataWorkspaceID, the job version and HYDRANTS. That pins down three things at once: the pre-opened session is tracked, the discarded session adds nothing, and the empty save adds nothing.

The apply-before-values step ends with Marshal.ReleaseComObject(pCursor). Against a managed cursor, that call throws ArgumentException after the shape has already been restored. The existing test works around this by catching the exception and asserting its type, which treats the failure as expected. The comment above the call says the release is there so the COM object is not held until finalization. I would rather guard the release with Marshal.IsComObject than wrap it in a catch. That keeps the release for real COM cursors and skips a cursor that has nothing to release, without hiding other errors.

The test then simply runs the menu click under Modal.Run. It asserts the "changes applied" message and that the shape is back to POINT (10 10), with no exception captured. The message text comes from R.ApplyChanges and R.ChangesApplied. Other tests need not change, since Host keeps its default of not editing.